In the XCam event conversion, the local copies of the event and stop times are named dt2 and dt3. The names say nothing about what the values hold, so the truncation logic is harder to follow. Give them names that describe their contents. Behaviour must stay exactly the same.

Today the code turns EventDateTimeUtc and StopDateTimeUtc to local time with ToLocalTime. It keeps them in dt2 and dt3, then builds new DateTime values from their year through second parts and stores them in inc.evtTime and inc.endTime. That drops the fractional seconds. The numbered names suggest a sequence of related values, which these are not. One is the local event time and the other is the local stop time. I am renaming them to evtLocal and endLocal. That matches the inc.evtTime and inc.endTime they feed and keeps the nearby comments readable.

This is only a rename inside the block, so the conversion, the truncation and the comment about a default DateTime.MinValue stop time stay as they are. I still need to check that the new names do not clash with other locals in the enclosing scope. The same cleanup is happening in the Telvonex and Nkf parsing code, where temp, ret2, rep2, rep3 and res2 become descriptive names. A test here only needs to confirm that both times still come out as local time truncated to whole seconds.